A short overcurrent spike can still trigger a load interruption. When the overcurrent goes Inactive at the same moment the delay timer expires, the timer's handler can take the lock after Inactive has stopped the timer. It then flags overcurrent anyway. A spike cleared within the delay should never cause an interruption, whatever the thread timing.

Right now the Active case only starts `_delayTimer` if it is not already enabled. Inactive stops the timer, clears `_overCurrent` and re-evaluates the interruption. `DelayExpired` runs on the timer's thread, takes `_accessLock` and sets `_overCurrent = true` without any condition. `_delayTimer.Stop()` cannot recall an Elapsed callback that is already queued or blocked on the lock. So if Inactive gets the lock first, the late callback still flags overcurrent. The doc comment on `DelayExpired` even states this race.

I'll add a flag, `_overCurrentPending`, that is only read and written under the lock. Active sets it and Inactive clears it. `DelayExpired` returns early when the flag is false. I choose this over checking `_delayTimer.Enabled` in the callback because Enabled is probably false once a timer fires, depending on AutoReset, so it can't tell a stale tick from a valid one. The early return happens before `postLockAction` is assigned, so nothing runs after the lock. The doc comment needs rewriting.

An edge case remains. If Active → Inactive → Active happens quickly, a stale tick from the first arm can still fire early. Tests should cover two things: Inactive won the race, and then an expiry does nothing. Active held through expiry still interrupts.